In the score calculation, the loop variables have misleading names. Each task is called `_track`, although it has nothing to do with wheel tracks. Each goal object is called `_goalObj`. Both use the underscore prefix that the class otherwise reserves for fields. This makes star-award logic that is already subtle harder to read and review. The names should say what the loops iterate over, and behaviour must stay exactly the same.

`CalculateScore` loops over `Tasks` and, for a task whose `triger` matches, over its `goalObjects`. It checks the parallel `_playedObj`/`_playedTrig` lists so that a task without checkout awards a star only once per object/trigger pair. On enter, it raises `_starsToShow` while that stays below `_overallStars`. On exit, checkout tasks take a star back. The loop variables `_track` and `_goalObj` look like private fields next to `_playedObj`, `_overallStars` and `_starsToShow`. "track" is also wrong, since these are `Task` instances. I'm renaming them to `task` and `goalObject`, which match their types and the collection names. It's a purely local rename, so no other code or serialized data depends on it. That is why I'm not touching the `triger` field, `entredObject`, or `isEntr`. Renaming those is probably worth doing too, but `triger` is a field and may be referenced elsewhere, so it needs a separate look.

The same naming cleanup runs across the project. `WheelTracks._wheelAndTrucks` becomes `_wheelAndTracks`, and the test that reads it by reflection has to use the new string. Other changes include the bound variables in `Physics2dCamera` and the touch-start handler name in `TEScrollController`. Here nothing outside the method changes. Existing score behaviour is what a test should pin down. Entering the same object/trigger pair twice on a non-checkout task should award one star. A checkout exit should still remove a star.